The journal reading code uses generic local names such as `array` and `text` for very different things: the raw message buffer, a decoded message, and a formatted output line. When reading `ReadMessage`, the slot's `ToString`, the dump loop, and the cursor-based read loop, you can't tell at a glance what each value holds. I'd like the locals renamed to say what they contain, with no change in behavior, so the code is easier to follow and maintain.

Right now `ReadMessage` reads a fixed 512-byte block starting at `offset + 8` into a local named `array`. It finds the first zero byte with `Array.IndexOf` and decodes that prefix as UTF-8. If the zero sits at position 0, or there is none and `IndexOf` gives -1, it returns null. The slot's `ToString` stores that result in `text` and formats it as "stamp: message". The dump loop and the cursor-based read loop then each call `slot.ToString()` into another local also named `text`. So one name covers a decoded message in one place and a full formatted line in another. I'll rename the buffer to `messageBytes`, the decoded value in `ToString` to `message`, and the formatted string in both loops to `line`.

This is a pure rename of method-local variables. Nothing outside their scopes refers to them, so no other code needs touching. I'm not moving the 512 or the `+ 8` into named constants, and I'm not reworking the null-on-empty rule. Those would change more than naming, and the existing comments already explain them. The null checks before `WriteLine` and `result.Add` stay exactly as they are. Existing tests should pass unchanged. At most, a test could confirm that a message with no terminator, or one starting with a zero byte, still reads as null and is skipped by both loops.